Starting BAR directly with a screen name (PROGRAMM=<name> in the login XML, skipping the login) has no tests. That path writes the company's KASFIT row when it is missing, opens the named screen, and clears the user's BARSTART rows from KAVOR when the screen is closed. An unknown name should end the start with a message. I want both cases covered by running BAR.exe the way the README starts it. Separately, under Mono the login dialog closes its DBIBS connection before its database, release and printer checks have run. Those checks must finish before the dialog closes.

In the login handler, iBSLOGIN sets DialogResult to OK first and only then calls L_CHECK_DB, L_REL_PRU and L_CHECK_STL. The comment there assumes the Windows Forms behaviour, where a modal form closes only after the handler returns. Under Mono, setting DialogResult fires FormClosing at once. The closing code shuts the DBIBS connection, so the checks that follow run against a closed connection. The fix is to set DialogResult after the Try/Catch that wraps the checks, and to rewrite the comment to state the real reason. The assignment sits after End Try, so the dialog still ends with OK when a check throws and the error report has been shown. That is the same outcome as before; only the order changes.

The bigger task is covering the start-by-name path in the test class. Main probably ends the process, or at least runs its own message loop, once the screen is closed. For that reason I won't call it inside the xunit process. I will launch "mono BAR.exe <xml>" from the test bin directory. The XML is a copy of the sample LOGIN.XML under db/out, with PROGRAMM and BENUTZER substituted and written to the temp folder. Then I watch the process from outside. Since the tests already run on an X display, I can open that display through libX11. XQueryTree and XFetchName list the top-level window titles, skipping the bare "mono" window. XSendEvent sends key press and release pairs, plus a WM_DELETE_WINDOW client message, which acts like the close button. The XEvent struct uses 64-bit offsets for type, display, window, root or message_type, format, data.l(0), keycode and same_screen.

The watcher loop polls every half second until a step returns True, the process exits, or the time runs out. It records every new title and answers the program's notices on its own. ASK windows with the spaced titles ("F r a g e", "F e h l e r" and so on) get F1. Message boxes titled "BAR", "Fehler", "Achtung !", "List&Label" or "iBS - BAR" get Return. Any other windows go to the test's step. Dispose waits up to 15000 ms for the process to exit before killing it, so a hung BAR never blocks the run.

Alongside this I add small helpers: an ODBC query and statement runner, a reflection accessor for a property or field, and a setup of the AppVariable as Main reads it from the XML. I also add an in-process runner that queues actions on a UI loop and answers MessageBoxForm and ASKMESS dialogs. Login-level tests that stay in process will probably need these.

The first test clears KASFIT for firma 1 and the BARSTART rows for IBS, then inserts one BARSTART row, and starts KABPR111. When a window whose title starts with "Bauauftragsrechnung" appears, it reads KASFIT once while the screen is still open and then closes the window. It checks that the process exited and that "Bauauftragsrechnung {VS19.240701}" was among the titles. It also checks that no "Anmeldung" window appeared, since the login must be skipped. KASFIT must hold PR_FIRMA 1, GE_FIRMA 1 and KUERZEL_EURO "€". No BARSTART row may remain for IBS afterwards.

The second test starts the unknown name KABXY999 with a 40-second limit. It expects the process to exit after a window titled "BAR" was seen, and no Bauauftragsrechnung screen. Both tests depend on the DBIBS and KAIBS DSNs and on the display, as the existing login test does.